The test for reaching the trial play-time limit only checks that the final upsell screen shows "Trial mode limit reached". It does not cover what the player sees and does next. It should also confirm three things: the Later button starts disabled with a countdown, it then becomes usable, and tapping it leaves the run for the main menu with no game layer left behind.

Right now the first run in this test waits on the tutorial, takes one screen dump, and asserts that the dump contains LitePromotinalScreen and the limit message. A second run from the same home then checks that the main menu appears with the message and without GameLayer. That covers the relaunch. It says nothing about how the upsell behaves inside the run that hits the limit, so a broken countdown or a Later button that goes nowhere would still pass. I want the first run to take three screens: one right after the limit, one about eight seconds later, and one after tapping Later at 475,569 and waiting two seconds. The initial wait moves from 905 to 906 seconds.

To keep the dumps apart I split the output with a Screens helper. It probably already exists in this class, but I still need to check that. On the first screen I match GenericButtonDisabledLeft.png followed by a CCLabelTTF holding a single digit from 1 to 9, which pins the visible countdown. The second screen must show "Buy\nLater". The third must show MainMenu and no GameLayer. The first run no longer assigns output, so the second run declares it.